The Aquila's microscope manager offers no working immersion handling today. A client that logs in and asks the MTBMicroscopeManager component for its ImmersionHandling cannot create an immersion or prime it and read the result back. We want Aquila clients to see immersion creation and priming as supported and to run both synchronously. Afterwards the immersion should report available and primed, with the working state back to Idle. Clients should also receive the availability, priming and working-state change events. Immersion control is unusable on this stand until then.

The Aquila manager class only has a constructor that passes the device to its base. It does not override CreateImmersion, so m_ImmersionHandling is probably never set up for this stand. It also does not override AnalyseMessage, so CAN replies and completions never reach an immersion observer. I'll add a CreateImmersion override that builds an MTBImmersionHandlingObserver once and returns true. I'll also add an AnalyseMessage override that calls the base first and then passes the message to the observer, but only when m_ImmersionHandling is not null, since messages can arrive before the immersion exists. I'm routing through the manager's own AnalyseMessage rather than some separate listener because that is where device messages already land. The file needs the BelbeNia using for CZCom_MessageType.

There is a second problem in the immersion observer. Every SendMessage and SendReadMessage call passes (short)CZCom_MessageType.CZCom_MessageType_CAN29 in the slot that probably expects a command class. With that value, the requests to 0xa0 with commands 0x71 and 0x72 are likely mis-framed. Writes that start creation, start priming or stop priming should use COMMAND_CLASS.CMD_CLASS_SET. The state reads should use COMMAND_CLASS.CMD_CLASS_REQ. The failure paths, which release the process ID, stay as they are.

The test should run a CanServerRun with the MTBCtrlDeviceAquila template and subscribe a sink to all three immersion events. Before any action it checks that HasImmersionCreation and HasImmersionPriming are true and ImmersionAvailable is false. After synchronous CreateImmersion and PrimeImmersion it checks ImmersionAvailable, ImmersionPrimed and Idle. Events arrive asynchronously, so the test polls briefly for six reports and sorts them before comparing: Available=True, Creating, Idle twice, Primed=True and Priming.